The 3D PDF export never produces a file. After the user picks options and clicks Export, the command fails with "The interactive ZENTANOR model was not created.", so no PDF is written, even though the options are saved with the project. The export should write the PDF with the 3D view's meshes embedded as its interactive model. Each element should carry its identity, millimetre geometry and material colour, and linked models should be left out when the user turns them off. The command should then report what it wrote and succeed. Without this the feature is unusable.

Today the export runs up to the point where the interactive model should be produced and stops there. The command returns Result.Failed with "The interactive ZENTANOR model was not created." and leaves no PDF at the chosen path. The parts before that step already work. The form shows the default path built from the document folder and view name, the chosen options persist through ThreeDPdfProjectSettingsStore and ZalnetraSessionSettings, a second run with the same choices adds no undo step, and the temporary ZENTANOR-3DPDF-* work folders are cleaned up. Only the conversion from the collected scene meshes to the embedded model is missing.

The collected meshes are already available, so I plan to do the conversion in-process. I will serialise them as OBJ-style text straight into the PDF's 3D stream instead of waiting on a separate converter. The stream dictionary carries /Subtype /ZENTANOR, a /VA array, a /DV reference to the default view object and a /Length. Keeping the text format simple means the test can read it back and check real content, not just that the file exists.

The format needs a few rules. Each mesh gets an object line built from the document title, category, type and element id, for example "Tower | Walls | Generic - 200mm | 20". Vertices are converted from internal feet to millimetres. That is why the window box spans 2743.2 to 3352.8 on x, which is 9 to 11 ft. The material colour is appended to each vertex as three components from 0 to 1. Face indices must be numbered across the whole file and not restart for each object, because OBJ indices are global. With two meshes of 24 vertices each, the faces must reference exactly 1 through 48. Numbers must be written with the invariant culture, or a machine using decimal commas would break the stream.

There are some edge cases. With include links off, only the host document's two meshes should appear. Turning on "open after export" would launch a viewer, so the test turns it off. That changes what gets saved: the stored OpenAfterExport becomes false where it was true before. The work folders still have to be deleted on success, not only on failure. The stream /Length has to match the exact byte count of the text, and the text uses "\n" line endings.

On success, the command should show a completion report containing the PDF path, the 3D view name, the mesh count and the triangle count: "Export Complete | PDF: …\n3D view: {3D}\nMeshes: 2\nTriangles: 24". The test host has to dismiss that dialog, so both runs now pass a "close" response. The second run should also succeed and still add no undo step.

The test should pin down the following. Both runs return Succeeded. The report contains the expected text after stripping carriage returns. The work-folder count is unchanged. The test should locate the ZENTANOR stream by its dictionary and read exactly /Length bytes. It should check that the two object names appear in order, that the window's bounding box is in millimetres, that every window vertex has the colour 120/180/230 over 255, that there are 48 vertices and 24 faces, and that the face indices cover 1 to 48. The saved options, including OpenAfterExport false, should round-trip.